In the Miterplate form, loading a saved standard such as "HEA 200 - flush - 4 x M20" seems to overwrite the user's joint and bolt settings: Doubleplate, the gap, "Create holes only" and "Flip direction". A standard should set only the plate and bolt dimensions and leave those choices as the user made them.

The miter plate test already checks placement and washer offsets across the mitre. It never checks what happens to the form when a standard is loaded. My guess is that the "Load" path applies the whole stored options object, so it resets the doubleplate flag, the gap, holes-only and flip to whatever the standard carries. Those are choices about the joint and the bolts, not about the section. The fix should copy only the geometry fields from the standard and keep the rest as the form has them. That is better than saving these flags into every standard, which would make each standard depend on a joint layout. I still need to check how the loader merges values before I change it.

The test should reopen the form and set each of these to a value that is not its default: untick Doubleplate, tick holes-only, tick flip. It then chooses the standard, presses Load and asserts that no messages come back. Finally it reads back the tuple (false, 2m, true, true). I expect the gap to stay at 2 mm, so the test also pins that the gap is not overwritten.